Two things break the scheduled-report setup outside a German, admin-run install. First, the months for half-yearly and quarterly rotation are worked out from the system's date format, so on other regional settings the wrong months are scheduled or saving fails. They should come out the same on any locale. Second, saving the schedule deletes and recreates the task config folder inside the program folder. Ordinary users may change files there but may not create folders, so saving fails for them. Saving should work for these users and keep the folder and its rights intact.

When the rotation is "1" or "2", the code builds `month_string` by parsing a string like "01.07.2023" with `DateTime.Parse`, then adding 3, 6 or 9 months and taking "MM". `Parse` uses the current culture. On a German system the string reads as day.month.year, which is what the code expects. On a culture that puts the month first it probably reads the chosen month as the day, so the offsets start from January and the wrong months get scheduled. On other cultures it may throw. Rotation "0" and "3" do no parsing and are fine. I'll switch every one of these calls to `ParseExact` with "dd.MM.yyyy" and `CultureInfo.InvariantCulture`. The string is always built in that shape, so an exact format fits it. Computing the months with plain arithmetic would also work, but keeping the current expression and pinning down the format is the smaller change and keeps the same results on German systems.

The second problem is in the save path. After `delete_schtask("all_tasks", false)`, the code removes `task_dir` recursively and then calls `Directory.CreateDirectory`. The setup grants users rights on that folder inside the program folder, but not the right to create folders there. So a non-admin save deletes the folder and then can't recreate it. Even when recreation works, the folder's permissions are lost. Instead I'll delete only the files in `task_dir` and leave the folder itself in place. `CreateDirectory` stays, so a missing folder is still created where rights allow, and it does nothing when the folder already exists. One edge case: `GetFiles` returns only top-level files, so any subfolder would survive. The task files are written flat into the folder, so that should not matter. The comment next to the update task also needs rewording, since it still says the folder was deleted and recreated.

This fits the other changes in the same direction. The setup now leaves files in place that carry user rights, for example an empty config.ini that is treated as a first start. How the setup creates `task_dir` and sets its rights probably still needs a look.

A test should run under a month-first culture such as en-US and check the strings exactly. Rotation "1" with month 8 should give "08,02". Rotation "2" with month 11 should give "11,02,05,08". It should also save as a user without folder-create rights and check that `task_dir` still exists afterwards, with its permissions unchanged and no old .tsk files left inside.